The error-to-event code calls the generated `GeneratedEvents.ERROR` factory with named arguments. This ties it to parameter names the generator does not guarantee to keep. Those calls should keep building against the generated API while still filling the same event fields, so error reporting keeps working.

Right now the error path builds event data with `GeneratedEvents.ERROR(error.ErrorCode, error.Message, exceptionDetails:, deviceLogInfo:, domainMessage:)`. It skips the third parameter and relies on the generated parameter names. The logging sink does the same with `domainMessage: logTag`. Because the factory is generated, its parameter names are probably not a stable contract, so named arguments are brittle. I'm switching to positional arguments in the generated order: code, message, third slot, exception details, device log info, domain message.

Where a parameter was omitted before, I pass `null` explicitly. That is the third slot here, and device log info in the logger, plus exception details in the logger's branch without an exception. Whether `null` matches the old default still needs a check against the generated defaults. The real risk is ordering: exception details and device log info are adjacent and could be swapped silently. A test should build an error with distinct values for each field and assert each lands in the right event field. It should also confirm that the domain-message fallback to `ErrorContext.DomainMessage` still applies.